Creating the 480 e-filing text files never makes sure the company has 480 control numbers, unlike the W-2 filings. A 480 file can therefore be written with no control numbers at all. The 480 files should get their control numbers from the service first, and stop if none can be had.

Today frmSelect480EF.CreateFiles reads the checked boxes, returns False when nothing is checked or the path is empty, and then builds the file names and writes the text. Nothing in between makes sure control numbers exist. The W-2 filings already call modRemoteData.ValidateControlNumbers before writing, so the simplest fix is to call the same routine right after the empty-path check and return False when it fails. A separate 480-only fetch would duplicate that logic. Placing the call there keeps a cancel or an empty selection from reaching the service. I also need to update the summary so that "without control numbers" is listed as a reason to return False.

The test sets FormType=2 in tblBasicInfo and in modUtilities.AppInfo, checks chk4807D, and calls CreateFiles on the test folder. It then asserts that tblControlNumbers holds 6 rows whose ControlForm is LIKE '480.%'. That count is what I expect the service, or probably its test double, to supply. Its failure message joins the Seen list to help diagnose prompts.